The canvas behaviours are currently separate siblings on the same base. Shift-locking a drag to one axis, drawing the rubber-band selection and drawing the rulers cannot all be active on one canvas. I want them stacked into a single chain on top of the shared selection canvas, so the designer's canvas has all of them at once. Shift-drag must keep snapping exactly as it does today.

Today DragSelectionCanvas derives straight from CanvasBase. While Shift is held, it measures the pointer against mouseDownLocation. When the horizontal distance is under SnapThreshold it constrains the move to vertical, and the same strict test on the vertical distance constrains it to horizontal. It then refreshes and raises isConstrainedMove only around the base OnMouseMove call. That way the base movement handling knows the positions were already constrained. RubberBandCanvas also derives from CanvasBase, so the two never meet. I am rebasing DragSelectionCanvas onto SelectionCanvas2 and having RubberBandCanvas derive from DragSelectionCanvas. That gives one chain instead of copying the axis-lock logic into each canvas.

SelectionCanvas2 calls the press point dragStartPoint and the suppress flag isUpdateSuspended, so I have to use those names. I still need to check two things. First, that dragStartPoint is captured at the same moment mouseDownLocation was. Second, that isUpdateSuspended means "don't re-apply movement" in its OnMouseMove. If either differs, the snap will drift. The CurrentLabel property becomes LabelComponent across these classes, and settings move to a static host. That makes the Environment.Settings using unnecessary here. I'll drop it and look over every subclass for the renamed members. A test should check three things. A Shift-drag with horizontal travel under the threshold locks to vertical. Travel at the threshold does not lock. The flag is back to false after OnMouseMove returns.